The resume builder does not reliably reach its own helpers. Some calls use names that differ from the phone-format check, the post-checks and the education helpers the builder is meant to use. Paragraph trees are picked out by several different accessors (a node signature, a location type, a recognized key) where one paragraph name is wanted. The builder should call its helpers by their real names and pick every paragraph by that single name. Output must stay the same: the same checks, in the same order.

Right now CheckFieldFormat calls RunPhoneFormatCheck, and PostCheckResume calls RunPostCheckEducation and then RunPostCheckPersonalInfo. The additional-information step selects its paragraph with pTree.GetNodeSignature(). The education and career/personal/native-place code does the same job through GetLocationType and GetParagraphRecognizedKey, and reads range state with GetState(). As far as I can tell, the helpers the builder actually defines are CheckPhoneFormat, PostCheckEducation and PostCheckPersonalInfomation, and the tree exposes ParagraphName. So these calls probably point at wrappers or accessors that should not be the path here. I still need to confirm that across the project.

My plan is to point each call at the real helper and compare every paragraph tree through ParagraphName against the same resource strings and constants as before. I am choosing this over adding more Run* forwarding wrappers, because those would just spread the split further. The "Strategy" using looks unused once this is done, so I will drop it, after checking that nothing else in the file needs it. The same cleanup has to reach the education builder, where the date and key-value assignments get their real names and RangeState is read through State, and the personal-info builder.

Behaviour must not move. Education is still post-checked before personal info. The additional-information step still creates its containers even when it then returns. It still takes text only when exactly one paragraph matches resource 2244, and zero or several give none.

For tests, I want to pin down three things:
- A resume with one such paragraph gets its self-assessment text.
- A resume with two such paragraphs gets no text.
- Education entries still skip Paragraph-state ranges.